The verification form's window-state, status and control-enabling code refers to names that don't match the form's controls, its settings object, the run-mode values or the reader control. Sibling partial files of the same form are being moved to current names (the NorthernApex namespace, renamed panels, labels and andon errors), and this part has to follow so the form builds again. The behaviour should stay as it is. The window position and state are saved and restored, the run button reads "Turn System On/Off" correctly, the reader status shows green or red with the reader's name, and the buttons enable only when they should.

This part of frmRFIDVerification handles three jobs. SaveWindowState and RestoreWindowState store the form's location and window state in App.Configuration. UpdateButtonText sets the run-mode button caption. The reader-status and UpdateControlStates routines colour the reader indicator and enable or disable btnRunMode, btnSave, btnPrint, the tag-reading button and btnLogout. Today the code uses SplashWindowLocation and SplashWindowState on the configuration, RunModes.On, _readerControl.ReaderName, a lblReaderStatus label and a btnReadTags button.

The other partial files of this form are moving to a new set of names. The RenleTro imports become NorthernApex. pnlStatus becomes lblTagPreviouslyRead and pnlMultipleTags becomes lblMultipleTags. AndonError.DuplicateTag becomes TagReRead, tmrAndon becomes tmrResetAndon, and DsCWSSnapshot becomes DsCWSSnapshot1. Those files assume a designer and supporting types with these newer names, so this file's references are probably stale in the same way. The configuration most likely exposes Location and WindowState rather than splash-specific properties. The run-mode enum probably names its active state ReadTags. The reader control's display name is probably Name. The status indicator is probably a status-strip label, tsslRG900Status, and the start/stop button is btnReadTagsStartStop. I'll confirm each against the designer and the type definitions before renaming, because these are guesses from the pattern.

The fix is to rename the references and keep the logic as it is, not to add wrapper properties or aliases that would keep the old names alive. The rest of the form is already being moved to the new names, so this file should match. The conditions stay the same. An empty saved location still leaves the default placement, and that also skips a saved position of exactly (0,0), as the existing comment says. The run button still shows the action opposite to the current mode. The status still turns green with white text when connected and red with black text when not. The gating for btnRunMode and the read button still requires a RunID and a connected reader.

There are a few semantic points to check. ReadTags has to be the "system on" state, or the caption will flip to the wrong text. _readerControl.Name has to be a meaningful reader name and not just a control identifier, or the status will show something odd. The plain Location and WindowState settings might be shared with another window. If the splash screen also writes them, the two windows would overwrite each other's saved position, so I want to see who else reads those settings. A ToolStripStatusLabel takes BackColor and ForeColor like a Label, though its background colour may only show when its parent strip renders it, which is worth a visual check.

Beyond this file, every remaining use of the old names across the form's partials has to move together: the read button's click handler, any other reference to lblReaderStatus, and the settings file if it still declares the splash-specific properties. The error text in the catch blocks stays the same.

For testing, the project first needs to build cleanly. After that, I'd move and maximise the form, close it, and reopen it to confirm the position and state come back, with a fresh configuration leaving the default placement. I'd toggle run mode and check the caption both ways, and connect and disconnect the reader to check the status colours and name. Finally, I'd check that with no RunID or a disconnected reader, btnRunMode and btnReadTagsStartStop stay disabled.